On a map with miners (the --miners mode), a rewind does not put the miners back as the turn started. A miner hurt during the turn should come back at its turn-start position and HP, with HP shown out of its maximum. Without that, rewinding gives the player a wrong state.

The turn-start save records rooms, the turn, units, enemies, vehicles, props, prisoners, the boss, reinforcements and tracked data, and Restore rebuilds them in that order, except that the vehicles come before the units. Miners are not part of any of it, so a rewind leaves the miner as the turn left it. I want the save to gain a miners list, filled from map.Miners as the turn starts. I then replay it through _factory.RestoreMiner after the prisoners and before the boss, following the pattern prisoners already use.

There is a catch in MinerInstance.Restore: it sets HP from the data but leaves MaxHP as it is. The save holds only HP, and a freshly built miner probably has no meaningful maximum, so the UI could show a wrong MaxHealth. Rather than widen MinerData, I'll pass the factory's _minersHP into Restore and set MaxHP from it. The test attacks a miner, rewinds, and pins down "Miner 2 at (2,4) HP 5/5" in the report, MaxHealth "5" in the UI, and no faults.